The activities route-optimisation code picks its option from enum values that the current route-optimisation enum does not define, so it no longer lines up with that type. It should keep the same behaviour under the enum's current names: no optimisation, optimisation by travel time, or optimisation without travel times.

Today GetOptimizeRouteOptionAsync starts from OptimizeRouteOption.None. When optimize is true, it asks ActivitiesOptimisationSettings.GetUseTravelTimesAsync and picks ByTravelTime or ByDistance. Those member names probably no longer match how OptimizeRouteOption is declared, like the other application-layer spots being realigned with renamed enums. The fix is to use the declared names: DoNotOptimize as the default, OptimizeWithTravelTimes when the setting is on, and OptimizeWithoutTravelTimes when it is off. I am treating "by distance" as the same thing as "without travel times", which I believe is the intended meaning. I could add a mapping layer or cast by number instead, but renaming keeps the three-way choice readable and does not depend on the numeric values matching.

Other uses of the old member names elsewhere in the project still need a look. A test should check three cases. optimize false gives DoNotOptimize and does not depend on the setting. optimize true with the setting on gives OptimizeWithTravelTimes. optimize true with the setting off gives OptimizeWithoutTravelTimes.